The weapon hit effect engine reaches into its entity node through members with short, meaningless names. That makes it hard to tell which part of the node holds the subscription gate, the hit events, the item descriptor, or the ally, enemy and self-hit effect data. Reviewers and anyone changing hit effects have to guess, and mistakes are easy. I want these node members to carry readable names, used consistently in this engine and everywhere else that touches the node. Runtime behaviour, including subscriptions, effect choice and audio choice, must stay exactly the same.

Today `WeaponHitEffectEngine` works with `EntityNode9` through six members: `aqwv`, `aqwx`, `aqww`, `aqwy`, `aqwz` and `aqxa`. `Add` and `Remove` call two checks on `aqwv`. If either is true, they take `aqwx` as the object whose `hitAlly`, `hitEnemy` and `hitSelf` events get the handlers attached or detached. `Add` also stores the node in `_nodes` under `aqww.itemDescriptor`, so a later node with the same descriptor replaces the earlier one. The ally path reads prefabs and audio events from `aqwy`. `PlayHitEffect` reads from `aqwz`, and `PlaySelfHitEffect` reads from `aqxa`. None of these names says what the member is. That is the whole problem here: the logic is fine, but it is hard to read.

I will rename the node members so each use reads as a description. The new names are `engineAccess`, `cameraReference`, `enginesRoot`, `mechRingNavigationEventEmitter`, `view` and `fadeTween`. Some of them still fit awkwardly with their use at the call sites. `cameraReference` is assigned to a local called `enginesRoot` that carries the hit events. A node member named `enginesRoot` supplies `itemDescriptor`. I will keep the local name as it is so this stays a pure rename, and leave any further naming cleanup for later. The member types stay the same, so the calls `__nda3e883583af3de2ccdbe8cd`, `__n86257611c29426594da054a5`, `__n3f824807e73d509ce0c39dfa`, `prefab_E`, `audioEventHitMe` and `audioEventEnemyHitOther` stay as they are.

I could add wrapper properties with good names and leave the old fields in place. That would leave two names for the same thing, and people would keep reaching for the old ones. I could also only add comments in this engine, but that would not help other readers of the node. Renaming the members on the node itself is the only option that fixes the problem wherever the node is used.

This change is not local. The field declarations on `EntityNode9` have to be renamed. Any other engine, factory or initializer that reads or sets those fields must be updated in the same step, or the build breaks. I still need to search the project for every use of the old names. If anything fills these fields by name, for example through reflection, serialized data or a scene setup, that needs a careful look, because the compiler won't catch a missed rename there.

The behaviour has to stay identical. The subscribe condition in `Add` and the unsubscribe condition in `Remove` must keep using the same two checks on the same member. Otherwise handlers could be attached without ever being detached. The ally branch must still pick the prefab with `a.zft`. Its sound choice must keep its priority: `a.zfp` first, then `a.zfo`, and the enemy-hit-other sound as the fallback. The keying of `_nodes` on the descriptor, with replacement on duplicates, must not change.

For tests, a successful build across the project is the main check for a rename. Beyond that, I would pin down a few things. Adding and then removing a node that passes the gate leaves no handlers on the three hit events. Two nodes with the same descriptor leave only the later one in `_nodes`. On an ally hit, the chosen prefab follows `zft`, and the chosen sound follows the `zfp`, then `zfo`, then fallback order. On enemy and self hits, the effect and audio come from the members now called `view` and `fadeTween`.